When the Options or Score panel is open over the main menu, a click on the panel falls through to the 3D menu buttons behind it. For example, clicking over the "Intro" button loads another scene. A click inside an open panel should belong to the panel and leave the menu scene where it is.

Today the Options and GUI_Score prefabs are built as a bare GameObject holding only the panel's GUI script (GuiOption_v2 or GUI_Score) and its skin. Nothing on that object covers the screen as something the engine hit-tests. The 3D menu camera is probably still picking raycasts under the mouse, so a click on an empty part of the panel lands on whichever menu button lies behind it. I could make the menu check whether a panel is open, but that couples Nav_Menu to every panel. A cheaper fix is for each panel to own its click area. I plan to give it a plain GUITexture whose pixelInset spans Screen.width by Screen.height. Presumably the GUI layer then claims the click before the 3D pick, though that needs a check.

I'll put this in one helper and call it from every panel prefab: Options, GUI_Score, and also SaveMenu and MultiMenu in their own files. The inset is fixed from the screen size when the prefab is composed, which is probably fine here. The test should open Options, click at (640, 485) over the "Intro" button, step, and assert that the loaded level is still "menu".